When a voucher type is saved and then saved again under a different kind, its stored abbreviation keeps the first kind's value. For example, "Site Purchase" changed from Journal to Purchase still lists as a journal. After a re-save with a changed kind, the abbreviation should follow the new kind, because the voucher views and lists read it.

Saving a voucher type in clsMasters writes a matching VoucherTypes row with the same ID. On insert, the abbreviation is looked up as the MIN abbreviation among existing types of the entity's TypeOfVoucher. On update, only Name is set. So a type first saved as Journal keeps the Journal abbreviation when it is altered to Purchase. The Voucher/tmpVchType views and the voucher lists then treat it as the old kind.

I'll make the update also set VoucherTypesAbbr from the same kind lookup. It must exclude the row being saved (VoucherTypesID <> @p0), or the row could pick up its own stale abbreviation. If no other type of the new kind exists, the lookup returns NULL. In that case COALESCE keeps the current value rather than blanking it. The test creates "Site Purchase" as Journal, saves, switches to Purchase, saves again, and expects the abbreviation "Purc".